Some files, the scenario inspector ones in particular, import the XRTwin.UI.Inspector.PropertyEditors namespace, but nothing in the tree declares it any more. Their using directives then fail to resolve and the build breaks. Those imports need to compile again, and the file header should say which files they come from.

This file exists only to declare empty namespaces. Files import them even though the types they once held are gone or now live elsewhere. Its header comment lists which groups of files rely on this: inspector libraries, application states, timeline, launcher, Virtuose and others. XRTwin.UI.Inspector.PropertyEditors is not among the declared namespaces. So any file that still imports it, probably the scenario inspector files, fails with an unresolved using directive.

I could strip the using from each of those files. But this file is the established home for stubs like this, and one more empty declaration is far less churn than editing every importer. So I append namespace XRTwin.UI.Inspector.PropertyEditors and add "scenario inspector" to the list in the header. An empty declaration brings in no types, so it cannot collide with any existing name. The check is just that the project compiles with those imports left in place.